In the order window, refreshing the view loses whatever order line is selected. Each time the display updates, for example after a change to the order, the highlighted line disappears and the user has to pick it again. The selection should survive a refresh whenever that line still exists.

The refresh lambda rebuilds everything from the current draft `d`. It sets the customer notes, calls `Matches()`, reloads the `products` list, and gives `lines` a new `ItemsSource` of `Entry<Line>` objects made from `d.Lines`. Assigning a new list drops the current selection, so after any update that re-runs this block, `lines` comes back with nothing selected. That is the cause of the lost highlight.

I'll save `lines.SelectedIndex` before replacing the source and restore it afterwards. The entries are new objects each time, so keeping the selected item by reference wouldn't work, and matching on content could pick the wrong one among duplicate lines. Position is the simplest stable key. If the list has shrunk (a line was removed), the saved index can be out of range, so I restore it only when it is below `d.Lines.Count` and otherwise set -1. A saved -1 stays -1. A test should select a line, trigger a refresh, and check the same index is still selected. It should also remove the last line while it is selected and check the selection clears without an error.